Levels built on the older HUD, the ones that have a HomeuiManager and no uiManager, fail as soon as the bag is touched. On start, restoring the saved inventory throws. Picking up an item, or using one, does nothing or errors. The bag should work the same on both HUDs: saved items refill it, pickups land in it, and used items leave it. Puzzles on these levels depend on that.

Today gameSceneManager sends every bag operation straight to uiManager.instance. That covers refilling the bag from the saved inventory at start, both getItem overloads, and the deleItem call inside useItem. A scene that only has the older HomeuiManager leaves uiManager.instance null, so each of those calls throws. HomeuiManager already has addItem, GetItem and deleItem with the same signatures, so I only need to pick the right target. I'll check uiManager.instance, and if it is null I'll fall back to HomeuiManager.instance. I'll do this inside the two getItem overloads and in useItem. The start-up refill should call getItem instead of uiManager directly, so the branching lives in one place. A shared interface would be tidier, but neither manager implements one, and the null check is small.

Separately, HomeuiManager.GetItem dereferences the item transform to clone it for the flight. With a null item it should go straight into the bag through gameSceneManager.getItem, which must then reach HomeuiManager.addItem rather than call back into GetItem. Tests should load an older-HUD scene and check that saved items appear as slots. A pickup should be saved and shown, selecting it should open its panel, and using it should remove both the slot and the saved entry. The tieSui fragment puzzle should yield the key on that HUD.